The host program and the test app each carry their own store for the app's Application.Properties: the host writes them to a JSON file in its data folder, and the tests keep them in memory. Each head wiring up its own store means two behaviours for one thing. Properties should be handled in one shared place, so every headless head saves and restores them the same way without setting anything up.

Right now the host's startup registers a nested PropertiesFile class as Forms' IDeserializer, right after HeadlessPlatform.Init(Device.Android). That class reads and writes properties.json under Xamarin.Essentials.FileSystem.AppDataDirectory with JsonConvert, locking on itself while it writes. The test ToolboxApp registers its own in-memory PropertiesStore for the same interface. My aim is to move this into shared headless setup, probably the headless platform itself, and then take both per-head registrations out. Keeping one of the two copies and sharing it would still leave every head having to remember the registration. Once PropertiesFile is gone, nothing else in this file needs Newtonsoft.Json, so that using goes too.

The edge case I most need to watch is persistence between starts. The host's store survives restarts through the file, and the in-memory test store does not. I have to confirm that whatever store ends up registered writes under AppDataDirectory, which the host's startup already points at its data folder, so a second run of the host still sees earlier values. Tests, on the other hand, now seed the state they need themselves. A test should pin down two things: a value saved through Application.Properties can be read back after restoring, and a missing store file gives empty properties instead of an error.